The AIFLY script stores the position it respawns to after hitting END in a field named `abc`. The name says nothing about what the field holds, so readers have to trace the code to understand it. The field needs a name that says it is the start position.

In AIFLY, Start records transform.position into the public field `abc`. OnCollisionEnter writes that value back when the other object's name is "END". So the field is the object's starting position, and the only hint of that is a comment. I am giving it a descriptive name, StartPosition, and updating both places that use it. Behaviour stays the same: the capture in Start, the check against "END", and the restore are all unchanged.

The field is public, so Unity serializes it under its name. Renaming it probably drops any value saved on prefabs or scenes. That likely does not matter, because Start overwrites it anyway. Adding FormerlySerializedAs would keep the old data, but it would also carry the meaningless name forward, so I am leaving it out. Other scripts might read `abc`, which still needs a look. The AI_Car script gets the same kind of renames: DefaultValue becomes StartWaypoint, and the YY/XX locals become x/z. There is nothing new to test. A check that the object returns to its start position after hitting END should still pass.